The hotkey utility holds on to system resources longer than it should. In the logging code, the registry key that is read to decide whether logging is on is never closed. If writing a log line fails partway, the log file can stay open. Similar leaks of registry keys, graphics objects, images and WMI query objects exist elsewhere. Every such resource should be released promptly, including when an exception is thrown.

Right now the logging setup opens the key under REG_HotKeyUtlity with OpenSubKey and reads DBGLEVEL. Nothing ever closes that key, so the handle lives until the object is finalized. The writer is worse. It calls File.AppendText, then WriteLine, Flush and Close in sequence. If WriteLine or Flush throws, Close is skipped and the catch swallows the error. The file handle then stays open, probably long enough to trip later appends. I'll wrap both the key and the StreamWriter in using blocks instead of adding try/finally. Dispose then runs on every path, and the change matches what I'm doing elsewhere. A null rkeyBase is fine inside using because Dispose is simply skipped, and the existing null check stays. I'm keeping the explicit Flush and Close inside the block; closing twice is harmless.

The rest of the sweep follows the same pattern. Registry Close calls move out of conditionals so they run whenever the key was opened. The Graphics from CreateGraphics gets disposed, cached images are disposed in Dispose, and ManagementObjectSearcher and ManagementObjectCollection go into using blocks. A test should log many lines and then confirm the log file can be deleted or opened exclusively. It should also confirm that logging still turns on only when DBGLEVEL is an integer greater than zero.